The TV app's settings screen has no entries for parental controls or closed captions, so users cannot reach those options from the settings list. Both pages should appear in the settings navigation alongside the existing TV-related pages.

The settings list is built by adding one SettingsPageItem per page type to pageCollection through SettingsPageItem.CreateFromType. It adds the radio channels, recording and TV pages, and then adds the DistanTv page only when DistanTvManager.IsInstalled is true. Parental and closed-caption settings have no entry, so they are unreachable. The fix is to register SettingsPageParental and SettingsPageClosedCaption in the same way, right after SettingsPageTv. That keeps them grouped with the TV options and ahead of the optional DistanTv entry.

These pages apply to every install, so I add them unconditionally rather than behind a check like the DistanTv one. I should confirm that both page types exist and can be built by CreateFromType, which is probably reflection-based and so needs whatever constructor or attributes the other pages use. A test should check that both items appear in pageCollection directly after the TV page. It should also check that the DistanTv page still appears only when DistanTvManager.IsInstalled is true.